In edit mode, moving an object checks for overlap wrongly. A picked-up water source can be dropped onto another water source, and the spot does not turn red. A mirror moved one layer up, partly over its own old cells, is refused. A moved object should be allowed to overlap only its own cells, never another object's cells.

For pbi 0, isPuttable skips a cell only when the occupying chip's cx, cy, cz match the offset ix, iy, iz inside the object being placed. That test holds only when the new corner equals the old one, as in a turn in place. When the object moves, the test misfires both ways. Any 1x1 object sits at offset 0, so moving one source onto another passes. A mirror is checked with pbi -1, not 0, so shifted by one layer over its own cells it fails. For the object being moved, the cells it already holds are the ones to skip, so the check should compare whole objects, not offsets. I plan to subtract the chip's cx, cy, cz from the cell's absolute position to get that chip's origin index, then compare it with the mci of the moved object. I'll pass selectedMapChipIndex from both callers in this file.

In isPuttable, origin will default to the corner index, so a turn in place keeps working. For the mirror I'll pass pbi 0 instead of -1, and for the shrine and the mirror selectedMapChipIndex as the origin. A brand-new object passes -1, and no chip's origin index equals -1, so a new object still needs empty cells. Tests should check two things. Moving a source onto the other source shows the red rect and leaves the source where it was. Moving the mirror one layer up lands it at z 2.